When a scanning screen disappears and reappears quickly, the old BLE scan loop keeps going next to the new one, so scans start and stop out of step and more than once. Each screen should run exactly one scan loop per appearance.

Right now the appearing handler sets _isActiveScan back to true and calls ScanBle(true). ScanBle probably schedules AutoStopScan, which waits, stops the scan, then calls AutoStartScan(1000), which waits and starts again. The delays are fire-and-forget async void calls. If a continuation from the previous appearance is still waiting when the screen comes back, it sees _isActiveScan already true again and carries on. Two loops then interleave, and a stale stop can cut a fresh scan short. The flag cannot tell an old loop from a new one, so I'll keep a _scanGeneration counter. I bump it on each appearance, and each delay method captures it before awaiting and returns if it has changed. Threading a CancellationTokenSource through every method would also work, but it means more plumbing for the same result.

The same loop pattern is copied across several view models: the RS, CT, FS lock, device selection and top screens, among others. Each one needs the same counter and check. The increment has to sit next to the _isActiveScan reset, before ScanBle(true), so the new loop captures the new value. The disappear path still relies on the flag, since stopping the scan before clearing it is unchanged. A test should make the screen appear, disappear and reappear within the delay window. It should then check that only one start/stop sequence follows and that no leftover stop lands mid-scan.